When a config file fails to load, the loader logs the error but still deserializes whatever bytes arrived and raises ConfigLoadFinish as if the config loaded. Listeners then react to a bad or empty config. A failed load should not be reported as finished, and the previously read config should stay in place.

Today LoadConfig builds the path under the app data folder, waits on the WWW, and logs "加载失败" with the URL and error if w.error is set. It then carries on anyway: it wraps w.bytes in a MemoryStream, deserializes a ClientConfig into config, and goes on to finish. So a missing file overwrites the good config with something deserialized from nothing and tells every ConfigLoadFinish listener that loading succeeded. The simplest fix is to stop the coroutine right after logging with a yield break. Nothing below that point runs for a failed load, and the existing config is left untouched. The summary comment on the class also needs to say the event fires once the config has been read, not just once loading ends.

The test boots the game so a config is already loaded. It then starts LoadConfig on a nonexistent file, counts ConfigLoadFinish calls, and asserts the count is zero and that Config.GameConfig is still non-null. It unsubscribes in a finally block so a failing run does not leak the handler.